On Mono, reused "insert" entries in the data-point list's right-click menu stop working after the first popup. In the second and later menus the entry shows as a blank, dead gap. Every popup's insert entries, Grafik included, should show and work each time the menu opens.

The graphics test currently sets insert.Tag by hand and calls toolStripInsertGrafik_Click twice. It never goes through listViewVisuDP_MouseUp, so it never builds a real popup and never sees that the reused item is broken. The cause is in the MouseUp handlers. Each right-click creates a new ContextMenuStrip and adds the same designer items to it. On Mono, adding an item does not remove it from its previous owner, so the old menu takes it back during layout and the new menu gets an empty, dead slot. I'll detach each reused item from its current Owner before building the new popup. That fix goes in the three forms that reuse these items. Rebuilding the items each time would mean rewiring their handlers and tags, which is more work.

In the test I want to drive the real path twice in a loop. Each pass right-clicks at Web_Info's bounds through listViewVisuDP_MouseUp and then clicks the entry through its owner strip with a new MouseClick helper. That way the second popup's entry is exercised too. The assertion stays the same: Grafik6, Grafik7 and Web_Info.